The WindowsRuntimeDefaultInterface attribute on HttpBaseProtocolFilter names the ABI-namespace IHttpBaseProtocolFilter. It should name the projected interface type in Windows.Web.Http.Filters, so that anything reading the attribute sees the public interface, matching the other projected runtime classes.

Right now the class attributes on HttpBaseProtocolFilter point WindowsRuntimeDefaultInterface at global::ABI.Windows.Web.Http.Filters.IHttpBaseProtocolFilter. The ABI namespace is for marshalling plumbing; the ComWrappers marshaller attribute correctly lives there. The default interface, though, describes which projected interface the runtime class exposes by default, so it should name the user-facing type, global::Windows.Web.Http.Filters.IHttpBaseProtocolFilter. I switch only the typeof argument. The class name attribute, metadata contract, marshaller attribute and ContractVersion stay as they are.

This is not a one-off. HttpCacheControl and HttpTransferCodingHeaderValueCollection get the same correction, so the fix probably belongs in whatever emits these attributes rather than being patched file by file. I should check that the projected IHttpBaseProtocolFilter exists in Windows.Web.Http.Filters and is visible here, or this won't compile. I also need to look at any code that resolves the default interface from this attribute and check that it expects the projected type. A test should assert that the attribute's type is the projected interface, not the ABI one.